Table loaders read float columns with the device's current culture. On a locale that uses a decimal comma, a value like "1.5" in a data file can throw or parse to the wrong number. Float cells should read the same way on every locale.

Right now Tab_ToyRefreshSetting fills m_RefreshCoefficient with System.Convert.ToSingle on the cell string, and that call parses with the current culture. The data files use a dot as the decimal separator. Under a culture whose separator is a comma, a value such as "1.5" can fail with a FormatException or come out as a different number. The cause is that the call depends on the locale. I'll pass CultureInfo.InvariantCulture to the existing Convert.ToSingle call and add the System.Globalization using. That keeps the null-cell behaviour, where a null still gives 0. Switching to float.Parse would not: it throws on null.

The same locale-dependent float parse sits in many other table loaders: fog density, ratios, exchange rates, refine values, percentages, move speed and roll rates. All of them need the same fix, and the comments describing current-culture parsing have to change to match. The Convert.ToInt32 calls don't need this, because the integer cells are plain digits. A test should set the thread culture to a comma-decimal locale such as de-DE, load a row containing "1.5", and check that the value is 1.5f. It should also check that a null cell still gives 0.